Picking a language from the main window's Language menu should translate the whole program: the main window's menus and every open process tab. A tab's controls, such as the coordinative-relation words in the condition editor, must follow too, because those words are what a run splits a condition on. Today the language check only loads a language straight onto a bare main window, so nothing shows that the menu itself works or that the process tabs follow. Switching back must restore Chinese, and an unknown language must change nothing.

The present test builds a bare `MainForm` with `new MainForm()` and calls `MultiLanguage.LoadLanguage` on it directly, for English and then ChineseSimplified. It only checks menu texts such as `toolStripMenuItem_new` and `toolStripMenuItem_combine`, and it checks that "Klingon" is rejected. It never clicks the Language drop-down, so the `language_Click` path is untested. It has no process tab either, so it cannot show that a `ControlModuleClass` is translated with the window. The relation words in the `CoordinativeRelation` combo box matter most. They are what a run splits a condition on, so a tab left in the old language would break conditions, not just look wrong.

I will rewrite the test around the shown window. `MainFormTests.OnMainForm` already opens the window on a UI thread with one process tab, so I make it `internal`. I add a `Menu` helper there to find the Language drop-down on `toolStrip_main`, and I make `EditorTests.Field` internal to reach the private combo box. The test clicks the "English" item and checks the menu texts. It checks that the relation items are exactly "&" and "¦", and that `LoadLanguage` also accepts the control module itself. The language list is built from the files in Lang, so the test clicks the items by their text.

Other tests assume the default Chinese texts, so switching back by clicking "ChineseSimplified" goes in a `finally`. After it, I check that "新建流程" is back and that the first relation item is "与". The "Klingon" case stays. `LoadLanguage` must return false for it and leave the menu text unchanged. Other files also change alongside this test, so the switch in `MainForm` and the tab code probably still need a look to make sure the menu reaches every tab.